The employee business object no longer builds. It still imports `ABusinessParams` as a top-level namespace and calls the old `BeldeViaDBAccess` handle. Shared parameters now live under the `humanresource.business` namespace, and the database handle carries the EastRiver name. Every operation on the `employee` table needs to work against the current handle:

- new ID generation
- list and single-record queries
- counts
- deletes
- single updates and inserts
- transactional batch updates and inserts

Other business objects in the module are being brought in line the same way, so the whole layer compiles and talks to one database consistently.

Right now `DefaultEREmployeeBO` pulls in shared parameters with a file-level `using ABusinessParams;`. Every database touch goes through `BusinessParams.BeldeViaDBAccess`. That covers `GetNewId("employee")` in `NewID`, `QueryDataView` for the list, and `QueryOneRecord` for both the single-record load and the count. It also covers `ExecNonQuery` for delete, delete-by-condition, update and insert, and the `BeginTransaction`/`EndTransaction` pairs around the batch update and batch insert. The SQL strings are built by hand and only passed to that handle, so nothing about the queries themselves needs to move.

The problem is that the parameters holder is probably no longer a standalone namespace. It now sits as a type under `humanresource.business`, and the access object on it goes by the EastRiver name. So the old `using` directive and the `BeldeViaDBAccess` member both fail to resolve.

I want call sites to keep reading `BusinessParams.Something`. The fix is a `using static humanresource.business.ABusinessParams;` placed inside the `humanresource.business.bo` namespace block, the same placement the sibling BOs get. I'm choosing this over two alternatives:
- A `using` alias, which one of the card BOs used before.
- Fully qualifying every call, as parts of the `emply` and `bumen` objects do.

The static import exposes the nested or static `BusinessParams` member directly, and it matches what the other files converge on. Inside this namespace, a fully qualified `ABusinessParams.BusinessParams...` elsewhere should still bind to the same type. I'll double-check that resolution is unambiguous in the files that mix both styles.

The renames have to be complete within the file, and the transactional paths are where a partial edit would hurt most. If `BeginTransaction` ran on one handle and `EndTransaction(true)` or `EndTransaction(false)` ran on another, the commit or rollback would be mismatched. The `ExecNonQuery` calls in between would also land outside the transaction. So I'm switching the begin, every row write inside the loops, and both the commit and rollback branches in the catch together, in both the batch update and batch insert.

The `NewID` getter is another quiet spot. It only calls `GetNewId` when no ID was preset, so that branch has to be updated too. After the rename there should be no remaining `BeldeVia` reference anywhere in the file. Other BOs and the parameters class itself also change. The definition of `EastRiverDBAccess` and any configuration behind it still need a look to confirm it exposes the same methods: `GetNewId`, `QueryDataView`, `QueryOneRecord`, `ExecNonQuery`, `BeginTransaction` and `EndTransaction`, with the same signatures.

Beyond a clean build, a test should pin down a few behaviours:
- `NewID` with no preset value returns an ID from the `employee` sequence via the new handle.
- Loading a record by `emp_id` fills the fields.
- The count query returns an integer.
- A batch update that throws partway rolls back, leaving earlier rows unchanged, which proves begin and end share one handle.
- A successful batch insert commits all rows.